When cropping a set of images, each result is written next to the session as "<name>_crop<ext>". Today the save result is ignored, so if saving fails, for example because a file with that name already exists, the image is still added to the new observation and reported as added. Failed saves should be logged as errors and those files left out.

Right now the crop loop builds fi_target from the source base name plus "_crop" in the session folder, loads the source, crops it and calls image_acq.Save(fi_target, false, false) without looking at what it returns. Then it always adds fi_target.Name to new_basket and logs WndCrop_FileAddedToObservation. The comment claims an existing file is overwritten. I read the false arguments as probably meaning no overwrite, so an existing target makes Save fail. Either way, the basket can end up listing a file that was never written.

The fix is to check Save's boolean result. When it fails, I log a Logger.Error with a new WndCrop_FileCroppedSaveError string formatted with fi_target.Name, and continue so the file is neither added nor reported as added. I keep the loop going rather than aborting, which matches how a failed Load is handled just above. I also correct the comment. The new resource string still has to be added. A test should put an existing "_crop" file in the session folder and check that it stays out of the basket while the other files are still added.